The marker and timer helpers in the graph control carry state and checks that this program never needs. Markers stores an id it never reads, clamps and rejects inputs the callers do not produce, and GetElapsedTime switches over a unit enum that has only microseconds. I want these helpers reduced to what the program actually uses, so the code is shorter and plainly documents its real contract.

Today the Markers constructor keeps the caller's number in a private id field that nothing reads; the comment already says it is always 997 and does not change the shapes. HalfSize replaces a NaN, infinite or non-positive scale with 1.0 and caps it at 20 before multiplying by BaseHalfSize. Draw returns early when index is 0 or less. GetElapsedTime switches on TIME_UNIT, returns ticks / 10 for MicroSec, and throws ArgumentOutOfRangeException otherwise. That throw is probably the only thing that needs the System import. I am removing the field but keeping the constructor signature and moving the comment onto the parameter, so callers do not change. I am also dropping the guards and making GetElapsedTime return ticks / 10 directly, with the doc comment saying microseconds is the only unit.

Other files in the control are getting the same trimming of argument checks. Without these guards, callers are responsible for passing a positive, finite scale and an index above zero. I still need to check every call site of HalfSize and Draw to confirm that holds, because a zero index would otherwise fall into the shape switch with a non-positive shape. I also need to confirm that nothing else in this file relies on the System namespace before removing the import.

Tests should check that HalfSize(1) gives 2.5, that Draw indices 1 to 10 give distinct shapes with 11 wrapping back to shape 1, and that GetElapsedTime with MicroSec returns microseconds and restarts the timer when resetTimer is true.